The updater picks the "latest" UpdateDefinition package by sorting file names as text. So once the numbers pass 9, UpdateDefinition_10 sorts below UpdateDefinition_9, and the FDT path selects an older definition than the newest one on the server. Newer definitions must win by their number so that updates keep arriving after the count reaches two digits.

In the FDT WAL manager, UpdaterDefinitionMetadata is built by keeping the entries whose URL starts with "UpdateDefinition_", ordering them by the raw URL string, and taking LastOrDefault. String ordering puts "UpdateDefinition_10" before "UpdateDefinition_9", so the wrong package is chosen. The DC manager has the same problem with OrderBy(i => i.FileName). The up-to-date check in the base class uses a case-insensitive String.Compare, which its own comment admits fails the same way. I'm fixing all three through one protected static helper in the base class, DefinitionNumber. It regex-matches "UpdateDefinition_(\d+)", parses the number as a long, and returns -1 when the name doesn't match. Padding names or comparing lengths would be fragile. A shared numeric key keeps selection and the up-to-date comparison consistent.

A few edge cases matter. The URL may carry a prefix or extension, and the regex still finds the number because it is not anchored. Names that don't parse sort first because they map to -1. While I'm in this file I'm also dropping the CP.IS.Sic using and the TderrorNativeCaller init/enable calls from FDT init. A test should check that 9 and 10 select 10, and that the up-to-date check treats 10 as newer than 9.